A pooled shotgun hit effect that gets disabled and re-enabled piles up extra particle children each time it is reused. Separately, a GameController with no AudioSource assigned plays at full volume even when sound is off. Both should behave correctly.

In GameController, Awake sets instance and loads the enemy objects. The fallback that picks up the object's own AudioSource sits further down, in the code that also finds the Player. Whatever applies the sound setting to audioSource probably runs before that fallback, so an unassigned source is still null at that point and keeps its default volume. I'll move the GetComponent<AudioSource>() fallback to the start of Awake so the source exists before anything uses it. Requiring the source to be wired in the inspector would not help controllers built in code. The test turns sound off, boots, builds an inactive GameController with its own AudioSource, activates it, and expects volume 0.

For ShotGunHitParticle, the particle setup probably runs on every enable, so each reuse from a pool adds another batch. That setup should happen only once per object. The test gives the hit one existing child, attaches the component, disables it, re-enables it, steps a frame, and expects exactly one original child plus five particles.